When saving a house viewing ("看房") request, the customer info keeps getting the prefix prepended again on every save attempt. If a save fails or is rejected and the user retries, the customer text is sent with the prefix twice. Each save should send the customer info exactly once, without duplication.

In the save branch, after the content check passes and the busy indicator shows "保存中", the code assigns `_model.CustomerInfo = CustomerInfo + _model.CustomerInfo`. Because `_model` is mutated in place, every save that reaches this line concatenates again. After a failed or rejected save, a retry sends the text twice, and further retries keep growing it. The existing comment already describes this. `CustomerInfo` probably already holds the full customer text for the request, so prefixing it onto the model's old value is redundant.

I could copy `_model` before building the request so the mutation never persists. But `var model = _model` just aliases it, and a copy would still need the right value. Plain assignment, `_model.CustomerInfo = CustomerInfo`, is idempotent and fixes retries directly. I still need to confirm that `CustomerInfo` is really populated with everything the old concatenation produced. A test should save, force a failure, save again, and check the sent CustomerInfo is the same both times.